In level 4, boss 1's charge gets stopped when it reaches the goo, because the boss collides with the goo's legs. It should pass through the legs and keep going until it hits the left wall. The charge is only meant to hit, and shake the camera, at that wall.

Right now nothing keeps boss 1's colliders apart from the goo's legs. During a charge the boss can run into the legs and stop early, away from the wall. The fix is to do what the project's layer collision matrix does. At registration I'll make layers 15 (legs) and 9 (boss 1) ignore each other. When building the boss, I'll put every Collider2D under it on layer 9, which includes the side colliders, because they are created on layers 14 and 16. Setting the layer per child is better than turning off or changing individual colliders. It matches the matrix and leaves the side colliders working against walls. Other code may depend on layers 14 and 16 for the side colliders, so that still needs a look.

The test loads level 4 and moves the goo to 0.5, 0.7. It then waits in 0.1 steps, at most 300 times, until SFCamera.shake is no longer zero. At that point it asserts the boss's x position is between -4.5 and -2, which means the shake happened at the left wall and not at the goo.